The local store's message queue cannot be filtered by direction: every read returns outgoing and incoming messages mixed together. Callers that want only one direction, whether enqueued outgoing or received incoming, need to get just those messages, so one queue is never handled as the other.

Today MessagesTableAdapter.GetData selects MessageId, MessageObject, FromUser and Direction from Messages with no WHERE clause, so each caller gets every row whatever its direction. InsertMessage already stores a bool direction, so the column is there; the read side just ignores it. I could keep GetData and filter the rows in memory on the wrapper side, but that loads both queues on every call. Putting the filter in SQL as WHERE Direction = @p0, with the bool passed through Fill, keeps it in one place. I'm replacing GetData with GetDataByDirection(bool direction) rather than keeping both, so no caller can still read the unfiltered table by accident.

Every current caller of GetData, probably in the wrapper that builds the enqueued-messages list, has to pass a direction now. The count and delete paths probably need the same filter and still need a look. A test should insert one message each way, check that reading one direction returns only its own message and that the count agrees, then delete that direction and confirm the other direction's message is still there.